The logging setup is hard to read. The flag that enables the API debug log is called `logE`, so its effect is unclear, and log cleanup uses `daysTillExpire`. The logging API now uses clearer parameter names, so startup must be updated to match. Behaviour stays the same: the API debug log writes only to its file, never the console, and logs older than four days are removed on start.

At startup, the code sets `Logger.BaseLogPath` and then calls `Logger.EnableLogs("ApiDebugLog", logE: false)`. The comment says only that "logE" is off, not what that turns off. Next it loops over every tag from `LogTagsHolder.GetLogTags(LogTagsFilter.All)` and writes a newline to each one to mark the app start. Last, it calls `LogUtil.CleanLogs(logDir, daysTillExpire: 4)`. Both calls use named arguments, so once the logging API renames these parameters, the old names no longer compile here.

What we want is for the API debug log to go to its file and not to the console. I'll state both halves with `shouldLogToConsole: false` and `shouldLogToFile: true` rather than rely on a default I haven't checked. The cleanup call keeps its value of 4 under the new `maxDays` name. Callers elsewhere switch from `Tag.Machine` to `LogTags.Machine`. Other call sites, and whatever defines `LogTagsHolder`, probably need a look too. A test should confirm two things: the API debug log appears in its file but not on the console, and files older than four days are still deleted at startup.